When the API first meets an error that it caches, such as a jsruntime request for a version that does not exist, that first request does not get the answer later requests get. Later requests with the same cache key replay the proper HTTP error, for example a 404, or the stored response body. The first request should get that same answer, so clients see a consistent status.

Right now HasCachedError reads the CachedError from the cache under CacheErrorKey. If it holds a Response, it sets Error to that. Otherwise it builds an HttpError from StatusCode and StatusDescription and sets ContentType when there is one. Both CreateCachedError overloads store the entry for ApiApplication.CacheTimeout but hand back the CachedError record itself. Callers probably return that straight to ServiceStack. The first request then serializes the internal record, likely with a success status, instead of the rebuilt HttpError or the stored body. Only the replay path turns the record into a real answer.

I want one place that decides what a cached error answers with. I'll put an Answer method on CachedError: it returns Response when set, and otherwise rebuilds the HttpError with the ContentType. HasCachedError then sets Error from Answer, and both CreateCachedError overloads return Answer. Because they no longer return the record, their return type becomes object. Any caller that read fields off the returned CachedError has to be checked; I expect they only return it. CachedError needs the ServiceStack.Common.Web import for HttpError. A null ContentType must leave HttpError's default alone, as it does today.

The test should pin the first request, not only the replay. A GET to /api3/jsruntime with version=0.0.404 should come back with status 404.